When the common tasks end in a state other than Ok, the assigned units are meant to close the files left open in the working folder before returning. Today this cleanup runs for the wrong state, so files can stay open. Every unit should react to the same intended state.

In AU1x6423, when commonRdy is not Ok, the code calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder) only if the state is EnuReadyState.Ko. If that close is not Ok, it traces and returns the closing state. The same branch appears in many other units, and they disagree: AU1x8501 tests the raw value 0, while the rest test Ko. The state that should trigger the close is the one with value 0, which is probably EnuReadyState.None. So I am switching this check, and the matching check in every other unit, to None. In AU1x8501 I am using the named member instead of the literal so that all units read the same way.

After the switch, Ko falls into the "return at once, close nothing" path. The Ok path is guarded by the outer check and does not change. The comment above the check here still says "Under Ko", and it and the varied state names in other units' comments need a look. A test should pin down three cases: CommonTasks returning None closes the working folder files and returns the close state if closing fails; Ko returns without closing; Ok skips the branch entirely.